The HUD we build for the scene "game" has no field for naming the world. So a new world stays unnamed, the pause menu's save dialog starts empty, and a loaded game never shows its name. The HUD needs a world-name field that shows the name once the world is ready and names the world when an edit ends.

This file builds the pause menu's save dialog. It wires SavegameInputFieldUI's name field, whose TriggerSaveEvent invokes the savegame list's CreateSavegame with the typed text. The dialog's field starts with the world's name, but nothing on the HUD we build lets the player set that name. Beside the save-dialog builder I'll add a small static helper that takes the HUD's transform. It creates an active child "WorldName" and adds WorldNameInput and a TMP_InputField to it. Then it hooks the input field's onEndEdit to input.OnEndEditString with UnityEventTools.AddPersistentListener. I use a persistent listener, not a runtime AddListener, so the binding is stored the way an authored scene would store it. The HUD builder calls this helper next to MoneyOverview.

What WorldNameInput does itself, showing the name once the world is ready and naming it at the end of an edit, still needs a look on its side. The host's --save path has to fill the field only when it is empty, so a named world keeps its name. The test should name the world "Green valley" through the field. It then checks that the save dialog starts with that name, and that the name survives a save and reload, in both the HUD field and the dialog.